ParkingSpot is cluttered with pointless casts. Each lookup of the camera control, the second parking spot and the wheel object casts the result to GameObject, even though the lookup already returns one. The casts add noise and suggest a conversion is needed when none is. Tidy these lookups in both the level-complete and level-failed paths without changing behaviour.

In both branches of ParkingSpot, the one where the car is nearly stopped (rigidbody.velocity.magnitude below 1.0f) and the one where it touches something whose tag differs from collide_with, the code looks up "Camera_Control", "parking_spot2" and "Wheely" with GameObject.Find and then applies "as GameObject". GameObject.Find is already typed to return GameObject, so the cast does nothing. It is only noise and hints at a conversion that never happens. I'll drop the cast on all six lookups and leave the rest of each branch alone: the SetActive(false) calls, the AdmobAd init and interstitial load, the level_failed flag and the housead instantiation. I'm not touching the odd indentation either, so the edit stays purely mechanical.

An "as" cast on an expression that is already GameObject never yields null where the plain call would not, so null handling is the same before and after. If an object is missing, SetActive still throws just as it did. Adding null guards would change behaviour and is a separate question. The variable types stay GameObject, so nothing else in the file needs to change. No new test is needed beyond checking that the project compiles and that both the success and failure paths still hide the camera, parking spot and wheel.